The dialog plumbing in this part of the module has drifted into two parallel ways of doing the same things. Some dialogs are built through a size-taking constructor with a cast at every call site, others through a typed generic wrapper defined further down. Two setup dialogs allocate empty message maps of their own, the drop-plan array's SetSize hand-rolls growth that a shared helper already covers, and number and string handling is spelled out inline. I want one consistent construction path and the shared helpers used throughout, with each dialog behaving exactly as it does now.

Right now NewRecorderDialog takes a byte size and returns a void pointer, so every factory (NewAddDropNotesDlg, NewAdministrationDlg, NewIxvedorDiagnosticDlg and the three drop-plan dialogs) passes sizeof itself and casts the result back. Further down, NewDialog<T> already does the sizeof and the cast. It also substitutes OwnDialogMap, a one-line forwarder to DialogMessageMap, when no message map is given. That leaves two entry points with slightly different defaults: NewRecorderDialog falls back to DialogOnInitDialog but not to a default map, and NewDialog adds the map default on top of it.

I'm going to fold both into a single private NewDialog<T> at the top of the file. It will calloc sizeof(T), run DialogConstruct, and build the vtable with DialogOnInitDialog and DialogGetMessageMap as the defaults. I'm deliberately not keeping NewRecorderDialog as a thin wrapper: it is the version that forces callers to repeat the size and the cast. OwnDialogMap goes away because DialogGetMessageMap already fills that role. Every existing factory becomes a NewDialog<T> call with the same three pointers it passes today, so their vtables don't change. The only difference is that a null map pointer now means CDialog's map rather than being stored as null, and none of the current callers pass null there.

ggf and htt call Map(ref ...) with no entries. That builds and caches a fresh AFX_MSGMAP whose only content is a link to DialogMessageMap, which adds an allocation and a static field each and gives message routing nothing beyond CDialog's own entries. Returning DialogMessageMap() directly lets s_setupMap and s_notificationsSetupMap be dropped from the static list. The cached maps in the other file are being consolidated in the same way.

hyq is the riskiest piece. Today it throws on a negative size, destroys the tail elements, reallocates only when growing past the capacity at offset 12, zero-fills the new slots, and ignores nGrowBy. I'll hand the storage work to ArraySetSize(array, nNewSize, nGrowBy, 16) and keep only the element-specific part, calling hwj on each element past the new size. Because the destruction loop reads the data pointer at offset 4 after ArraySetSize runs, I need to confirm that ArraySetSize keeps the old storage when shrinking, and also when shrinking to zero, since MFC's own SetSize frees it then. I also need to confirm it rejects negative sizes and zero-fills new slots, which is how they come to hold four empty CStrings. If ArraySetSize honours nGrowBy, capacity may now grow past nNewSize; that is harmless, but it differs from before.

The smaller items are mechanical. In the Ixvedor OnInitDialog, Marshal.StringToHGlobalAnsi becomes AnsiString, which still needs a check that it hands back the same kind of unmanaged ANSI buffer, since the pointer lives on as a method list entry. The latitude and longitude check's minutes parse becomes TryParseNumber, a new helper in the dialogs section of the other file that keeps NumberStyles.Float and the invariant culture. The none-drop and termination-depth checks there switch to it as well.

Tests should show that each factory produces a zeroed object of the right size, with the expected DoDataExchange, OnInitDialog and GetMessageMap slots. ggf and htt should return CDialog's map itself. hyq should be exercised growing from empty, shrinking with strings present (their handles released and the count updated), shrinking to zero, and rejecting a negative size. Minutes such as "30.5" should parse the same under a comma-decimal culture.